The supplier unit cost list, entered as a comma-separated string like "10.5,8,12", is parsed using the user's current culture. On machines with a comma or other decimal separator, values like "10.5" are misread or fail to parse. Supplier costs should be read the same way on every machine, with a dot as the decimal point.

Today, when UnitCost is not blank, the code splits it on commas and runs decimal.Parse with no culture over each piece. It does this twice, once to fill _supplierUnitCosts and once to take the Min for BaseSupplierUnitCost. decimal.Parse with no culture follows the thread's current culture. Under a culture such as de-DE, "." is the group separator, so "10.5" is probably read as 105 rather than 10.5. That can quietly change the list and the base cost. Because the field is already split on commas, a comma can never act as the decimal separator here. The only sensible fixed format is the invariant one.

I'll pass CultureInfo.InvariantCulture to both Parse calls through a lambda and add the System.Globalization using. I'll also update the comment so it no longer says "current culture". Setting the thread culture instead would affect unrelated code, so that's the wrong fix. Blank or non-numeric segments still throw, as the comment says. That behaviour stays as it is. A test should set a culture like de-DE, feed "10.5,8,12", and expect 10.5, 8 and 12 with a base cost of 8.